Editing a raw material in the cable quotation app changes every material that has the same name, not just the one being edited. When two materials share a name, editing one silently overwrites the price, abbreviation and notes of the other. Only the selected material should change.

In 修改原材料 the UPDATE on 原材料列表 filters with name=? and binds the old 名称 as the last parameter. The method already receives 材料id, but nothing uses it. So every row sharing that name gets the new name, 单价, 英文缩写 and 备注. The doc comment even says duplicate names are all overwritten. The fix is to filter on ID=? and bind 材料id in the last slot. OleDb binds by position, so the four SET parameters keep their order and only the final one changes. Keying on the primary key is simpler than trying to make names unique.

Edge cases: if 材料id arrives empty, the coalesce to "" matches no row, so nothing updates. That is better than a wrong update. The ID column is probably numeric, so binding a string may need a look. 名称 goes unused now, but the parameter stays so callers keep compiling. Callers should be checked to confirm they pass the real ID. A test should create two materials with the same name, edit one by ID, and check the other is unchanged.